Table readers call `Seek2` on `ByteReader` to jump to an absolute offset before reading, while the reader's standard positioning call is `Seek`. Every absolute-offset reader should position itself through `Seek` so that all parsing goes through a single positioning method.

Right now `SubtableReader.ReadSubtable`, and the `RuleSet.Read` method nested inside `SubtableReader`, both start with `reader.Seek2(offset, SeekOrigin.Begin)`. After that they read a 16-bit format or pair count. The two names sit side by side and it is unclear what `Seek2` adds. Keeping both means every parser has to pick one, and any difference between them would only appear at some call sites. Calling `Seek` with the same offset and `SeekOrigin.Begin` should keep the reading order and results the same. I still need to confirm that `Seek` on `ByteReader` accepts a long offset and an origin, and that it returns or positions the same way `Seek2` does.

The same swap is needed across the other readers: item loaders, record tables, lookup tables, the table directory, the symbol table, and the loop in `SectionDescriptor` that seeks to `offset + offsets[index]`. Once no caller remains, `Seek2` can probably be removed. A test should parse a pair-set subtable at a non-zero offset, including a format that is not 1 or 2 and so becomes an EmptyRule. It should confirm that the format, the pair counts and the values match what the old behaviour produced.